When the server name fails validation, the "Invalid Server Name" message and the re-enabling of the inputs happen off the UI thread. The box can misbehave, and the controls may not come back reliably. The error needs to appear and the form needs to recover cleanly.

Right now, when server name validation fails, the method swallows any exception in an empty catch. It then shows a MessageBox with the invalid name, sets EnableAll back to true, re-enables txtServerIP, checks chkServer, focuses the text box and returns false. This method runs on a BackgroundWorker thread. Touching WinForms controls from there is a cross-thread call, and the message box is not tied to the form's UI thread, so the user sees inconsistent behaviour or an exception. EnableAll probably sets control state too, so it belongs on the UI thread as well.

The narrowest fix is to wrap that whole failure block in a synchronous Invoke with a MethodInvoker. The worker then waits until the user dismisses the box, and the method still returns false afterwards. I prefer this to moving the reporting into RunWorkerCompleted, because that would need a result-passing path I don't need. Reading txtServerIP.Text also moves inside the delegate, which is correct. A test should show the message appearing and the inputs being re-enabled without cross-thread errors.